Two bugs need regression coverage in the text tests. First, after buying or selling, the status plane shows only the value that changed (for example just "Gold 80") instead of HP, MP and gold together. Second, with two boatmen within reach, pressing Z talks to whichever is first in the actor list rather than the nearest one.

In the status plane, Update_HP, Update_MP and Update_Gold each overwrite FText.text with only their own line, so a gold change after a shop deal wipes out HP and MP. The fix makes all three rebuild the full "HP/MP/Gold" text that Show already produces. The text test should pin this down right after the first purchase, where gold is 80. It should check for the string "Status_Plane: HP 50/50 / MP 10/10 / Gold 80". That way the whole three-part text is asserted, not just the gold value.

In TMap_Manger, the actor search takes the first active actor within 0.48 and breaks out of the loop. It should keep scanning and narrow the limit to the nearest distance found so far. I'll add a case that starts on map 10 at 18.0, 27.6, a spot I expect to be in reach of more than one boatman, and presses Z. It should then assert that Actor13_Info was seen along with "50 gold.", which pins the choice to the closer boatman and its fare text.